The upright-stabilization routine in Player uses two tuning values named only x and y. That makes it hard to tell which one controls the strength of the correction and which one controls its speed. Give them descriptive names so the behaviour can be tuned with confidence. Gameplay must not change.

Stabilize takes the rigidbody's angular velocity as an axis. It rotates transform.up around that axis by the angular speed in degrees times x / y. It then crosses the result with world up and applies that cross as torque scaled by y squared. So x acts as a look-ahead intensity, and y acts as both a divisor on the prediction and the squared gain on the torque, which is effectively how fast it snaps back. Those single-letter names hide that. Anyone tweaking 0.5 or 5 has to work out the math first.

I'll rename them to intensity and stabilizeSpeed. Every use gets substituted, and the values stay 0.5f and 5. I'm keeping them as locals rather than promoting them to serialized fields, because that would widen the change into a tuning feature. Nothing outside the method refers to these locals. A test would check that the torque matches the old formula for a given angular velocity and orientation.